In the goods card UI tests, the steps that switch a KryptonNavigator to a given page are written out twice. One test has an inline loop over navigator/page pairs. Another test has its own local Tab helper. Both do the same three steps: find the navigator, find the index of the tab whose Tag is the wanted KryptonPage, and mouse-click that tab's rectangle. Please remove the duplication so that every test in the class switches tabs the same way, as a user would. The tests' behaviour should stay exactly as it is.

Right now two tests in this class each carry their own copy of tab switching. In the tea/coffee test, the FGoodsEdit handler loops over the pairs ("knMain", "kpMain") and ("knCommon", side). For each pair it fetches the KryptonNavigator with Dialogs.Field, finds the index in TabPages whose Tag is the matching KryptonPage field, and sends a left MouseClick to GetTabRect(index). The second test, which types the code, name, barcode and price, declares a local function Tab inside its handler with the same body and calls it three times. The logic is identical, so any future fix to how a tab is found or clicked would have to be made twice, and the two copies could drift apart.

I'll move that body into one private static method on the test class. It takes the card Form, the navigator field name and the page field name. A static method is the better choice over a local function or lambda. The body needs nothing from the closure except card, and card can simply be passed in. The method can then be used from any handler in the class, not only the one where a local happens to be declared. I'll give it a short doc comment saying it clicks the tab the way a user does, since a direct SelectedPage assignment would skip the real mouse path, and that path is what these tests exercise.

The inline loop in the first test becomes two plain calls in the same order: first knMain/kpMain, then knCommon with the side page. Unrolling it is clearer than keeping a two-element array just to iterate over it. In the second test the local Tab goes away and its three call sites pass card explicitly. The neighbouring local helpers, Click and Type, stay where they are. They depend on grid and focus state specific to that test, and pulling them out isn't part of this task.

On edge cases: behaviour should not change. FindIndex still returns -1 if no TabPage carries the requested KryptonPage as its Tag. GetTabRect would then get -1, just as before. I'm deliberately not adding a guard or assertion, because that would change what the tests do on failure. The Tag comparison stays a reference comparison against the object returned by Dialogs.Field, which matches the existing code. The method signature takes Form; the card the handler gets is probably a Form, since Dialogs.Invoke and Field are already called on it, but I'll confirm that type compiles against On's callback.

No other files need to change. Nothing new needs testing either, since this is a pure refactor. The check is that both existing tests still pass unchanged. In the first, the shown visibility array for kpAdvanced/kpPrices still reflects the clicked side page. In the second, the barcode and price edits still land in the right grids after each tab switch.